The main camera's battlefield view sits in the wrong band of the screen. It is pinned to the bottom edge, which leaves the uncovered strip at the top. The battlefield should instead fill the band up to the top edge, so the strip reserved by the battlefield's vertical offset ends up where the rest of the screen layout expects it.

Scene builds the "Main Camera" with a viewport Rect at x 0, y 0, width GameConfiguration.BATTLEFIELD_WIDTH, and height 1f - BATTLEFIELD_Y. Unity viewport rects start at the bottom-left corner. So this view covers the range from 0 up to 1 - BATTLEFIELD_Y, and the leftover band of height BATTLEFIELD_Y lands at the top. The height is already right. Only the origin is wrong. I set y to BATTLEFIELD_Y, so the view spans from BATTLEFIELD_Y to exactly 1. I keep the height expression as it is rather than recomputing it, so the size the TileGridCamera sees does not change.

The "Ortho Camera" stays full-screen, and the MainCamera tag stays as it is. Any code that converts mouse positions into tile coordinates through the main camera probably needs a look, in case it assumed the old offset. A test should pin down the main camera's rect: x 0, y BATTLEFIELD_Y, width BATTLEFIELD_WIDTH, and y plus height equal to 1.